When a point's marker image rotates to an angle where none of its pixels is visible, the map view correctly draws the small red dot in its place. The bound getters (GetMinX, GetMaxX, GetMinY, GetMaxY) do not cope with this case. They still try to measure a trimmed image that does not exist, so any code that asks for that point's bounds fails. In that case the bounds should describe the red dot that is actually drawn, so bounds and drawing agree. Render also creates fresh bitmaps on every paint and never releases them, so memory use grows while the view repaints.

Render rotates MarkerImage by Angle and passes the result to TrimBitmap. It then tests the trimmed bitmap for null. If there is a bitmap, it draws it centred on the point. If not, it draws a 5x5 red dot offset by half its size. That null test, and the fallback comment, show that TrimBitmap returns null when the rotated image has no visible pixel. The four bound getters follow a different rule. They branch on MarkerImage != null, and inside that branch they call TrimBitmap(RotateImg(...)) and read img.Width or img.Height straight away. For a marker that is present but fully transparent at the current angle, TrimBitmap gives null and the getter throws a NullReferenceException. Render never reaches that state.

The fix is for the getters to branch on the same condition Render uses. Each getter builds the image only when MarkerImage is non-null, leaves it null otherwise, and then branches on whether the trimmed result is null. A null marker and a fully trimmed-away marker then both reach the existing dot arithmetic, ±5f * 0.5f around the scaled position plus half the width or height. I could add a separate transparency check on MarkerImage, but that would duplicate what TrimBitmap already decides, and it would misjudge markers that are only empty at some angles. Testing the trimmed result keeps one definition of "nothing visible". I will also expand the summary comment so it says the getters fall back to the dot's size as Render does.

Render has its own problem. RotateImg and TrimBitmap each allocate a Bitmap on every paint, and neither is disposed, so GDI handles build up with every repaint. I will keep the rotated bitmap in a local, trim it, and dispose the rotated one at once. It is needed only as input to TrimBitmap. The trimmed bitmap is disposed right after DrawImage. Both are checked for null before disposing, because MarkerImage may be null or the trim may yield nothing. I need to confirm that TrimBitmap always returns a new bitmap and never the bitmap it was given. If it could return its input, disposing rotated before drawing would break the draw, so this still needs a look.

The edge cases are the ones the three-way condition covers. With no marker, the getters and Render both use the dot. With a visible marker, they use the trimmed size, as before. With a marker that is invisible at this angle, they now use the dot instead of throwing. The getters still agree with Render only when given the same scale and the same width or height, and the comment keeps that caveat.

A test should use a point whose marker trims to nothing. The existing test already checks that the centre pixel of the rendered map is red for such a KTPS object. The new assertion, in the same block, should call GetMinX on that object with scale 1 and width 100 and expect the dot-based value, 48. That pins down both that no exception is thrown and that the bound follows the dot's 2.5 half-size.